Several test comments in the Game.Tests suite open with internal job labels such as "Job 13:", "Job 15 (local part):", "Job 31:", "Job 33:" and "Job 34:". Those numbers refer to a work-tracking scheme that readers of the tests cannot look up. They add noise and will go stale as the work moves on. Each comment should simply describe the behaviour its test checks, so the suite reads cleanly on its own. This is a comment-only tidy-up, and no test logic or assertion should change.

Six of the comments above the [Fact] tests begin with a job tag. The tests are the match engine's nine-inning game, the auto lineup, the local big league promotion test, the two option-page tests and the save-file-at-boot test. After each tag, the comment goes on to describe the behaviour the test pins down. For example: every run lands in the line score of its half-inning, the auto lineup benches an injured catcher and bats the pitcher ninth, and five wins offer a promotion match. That description is the useful part. The tag in front of it points to planning numbers that mean nothing inside the test code, and two tests sharing "Job 31" hints at a grouping that the test names already make clear.

The fix is to drop the prefix and capitalise the first word of what follows. "the Main scene's" becomes "The Main scene's", "the auto lineup" becomes "The auto lineup", and "what the save file holds" becomes "What the save file holds". I could rewrite the comments more fully, but the descriptive text is already accurate against the assertions. Keeping it word for word after the prefix avoids reinterpreting anything, so I'm leaving the wording alone.

Line wrapping is a minor point. Where a first comment line gets shorter, I leave the continuation lines as they are rather than reflowing the whole block. That keeps the edit minimal and easy to check. "Job 15 (local part)" has a parenthetical that seems to point at a split of work between parts, and it goes too, because the test's own description covers what it does. I'll also search the rest of the file for any other "Job" mentions. This file is the only one I'm changing, so any such mention elsewhere stays for a separate look.

Nothing else depends on these comments, so no code, test names or assertions change. The suite should build and pass exactly as before, and running it once confirms no stray character broke a comment.